The main window's message handler refers to custom message types under names that no longer match how the messages are meant to be named. Some use a "WN_" prefix instead of "WM_". Others are named after the wrong thing, for example a "login complete" name on what reads as a page-load notification, or "callback app" for opening an app callback. The handler should refer to each message by its consistent WM_-prefixed name, so the code builds against the current message type definitions. Every message must still reach the same handler as today.

The window procedure switches on `MessageType` values and sends each custom message to its handler. `WM_CALLBACKAPP` goes to `OpenAppCallBack`. `WM_H5MESSAGEBACK` splits its string parameter on '▓'. `WM_SETCOVER` and `WM_CLOSECOVER` set and clear the window cover on the dispatcher. `WN_UPDATE_VALUEADDEDSCORE` calls `updateUserScore`, and `WM_REINITJS` calls `Init`. `WM_CEFLOGINCOMPLETE` reads a page string on the dispatcher. The remaining renamed cases are `WM_OPENPRODUCTIDE`, the full-screen cover pair, `WN_USERREGISTER` and `WN_JUMPTOPAGE`. The naming is a mix. Several use `WN_`, and some describe something other than what the handler does. The CEF case takes a page name, so it probably signals that a page has loaded, not that a login finished.

The message type names are being settled on a single WM_ scheme, and this switch has to follow. Each case label becomes its new name. `WM_OPENAPPCALLBACK`, `WM_POSTH5MESSAGE`, `WM_SETWINDOWCONVER` and `WM_UNSETWINDOWCONVER` replace the app-callback, H5 and cover cases. `WM_UPDATESCORES`, `WM_REINIT`, `WM_CEFLOADCOMPLETE` and `WM_OPENPRODUCT` replace the score, re-init, CEF and product cases. `WM_SHOWFULLSCREENCOVER`, `WM_HIDEFULLSCREENCOVER`, `WM_JUMPTOREGISTER` and `WM_JUMPTOPAGE` replace the rest. "CONVER" in the window-cover names looks like a misspelling of "cover", but the case labels have to match the definitions exactly, so I use them as defined. The case bodies stay exactly as they are. Only the identifiers change. I am not adding aliases that keep the old names next to the new ones. That would keep the inconsistency alive and make duplicate case values easy to introduce.

The `MessageType` definitions themselves need a look. Each renamed member must keep its numeric value. These messages probably arrive from other processes or the embedded browser side by number, and a changed value would quietly route a message to the wrong case or to none. Every other reference to the old names also needs updating. One place already does this: a popup-close path that sends `Message_UserInfo_Close` now sends `WM_GETFOCUSWINDOW` through `SystemHelper.SendCustomMessage`. I should search the project, and any native or script senders, for the remaining old identifiers.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should pin the numeric value of each renamed member, so the rename provably keeps the wire protocol. Where practical, the test should also confirm that posting each message still runs the same handler. Examples are the full-screen cover show and hide, the page jump, and the CEF page-loaded path.